Adding a tag from the Mini IO panel goes wrong in three ways. With remote status broadcast on, the status entry sent to the commanding controller takes its name from the Modbus TCP cloud name box, not the Mini IO one. A blank or fractional totalizer report hour, minute or raw/scaled limit makes the add fail with no explanation. And the stored hour time zone offset ignores daylight saving. The status entry should carry this tag's own name. Bad totalizer numbers should get a clear message and leave the file alone. The offset should be the zone's actual offset at the report time.

This add-tag routine takes a long list of controls from the form, including mbCloudNameTextBox, which belongs to the Modbus TCP panel. Its only use is in the remote branch. There the routine builds a JObject with msgType "status" and a tagName, and adds it to the CommandingController neighbour's IO object, and it fills that tagName from mbCloudNameTextBox.Text. So the controller gets whatever happens to be in the Modbus box, often nothing. The fix is to use miniIOCloudNameTextbox.Text and drop the parameter. The EIP 5K routine and the other routine with the same parameter list also take mbCloudNameTextBox for the same purpose, so all three lose it. The Form1 call sites that pass it need a look and an update. The other add-tag routines probably deserve the same check.

In the totalizer branch, the report hour, report minute and the four raw and scaled limits go through Int32.Parse. Nothing catches the exception it throws, so empty text or something like "4.5" kills the add partway through with no message. The existing comments even call this behaviour out. I want all six boxes checked with Int32.TryParse at the top of the totalizer branch. If any fails, show one MessageBox ("Please enter whole numbers for the totalizer report time and limits") and return before anything is written. Checking up front is better than wrapping the later parses in try/catch: the user gets one message naming all the fields, and no half-built tag is left around. The later Int32.Parse calls can then stay as they are, because they can no longer fail. The comments saying a parse failure aborts the add become untrue and should go. Out-of-range values like 25 or 75 still pass TryParse and still roll over into later hours or days, as they do now.

For the offset, this routine now sets hourTimeZoneOffset to (int)userTimeZone.BaseUtcOffset.TotalHours. BaseUtcOffset is the zone's standard offset, so during daylight saving it is an hour off. The routine probably already has utcOffset, the gap between the converted utcTime and enteredTime1, which the other routine computes as utcTime - enteredTime1. Negating it gives local minus UTC at the actual report time, daylight saving included. At UTC-6, 20:00 local becomes 02:00 UTC the next day, utcOffset is +6 hours, and the stored value is -6.

The other routine currently stores a rounded day count in what should be an hour field. Switching both to this same expression makes the panels agree, and it reuses a value already tied to the dateTimeReport we store. The cast still truncates, so UTC+5:30 gives 5 and UTC-3:30 gives -3. The comment needs to say that plainly. dayOffset is still only logged.

I'll keep EnableStatusBroadcast starting at 0 in this branch. The remote and status broadcast checkboxes are still the only way to turn it on, and validation runs before that assignment anyway.

Tests should run the remote-status case once per panel: Modbus TCP, EIP 5K, EIP 500, Mini IO and Meter IO. For each, type the cloud name into that panel's own box and check that the commanding controller's entry carries it. For the totalizer, fill all six boxes with 20 under Etc/GMT+6 and expect dateTimeReport "02:20:00" and hourTimeZoneOffset -6. Then change one limit to "4.5" and check that exactly the whole-numbers message appears and that the IO count does not grow.